Frame IDs are spread across several unrelated schemes: GUIFrameTypeIDDef constants, FrameResID, EGUIFrameType, GUIPanel, and even item-type values from GlobalType. The same screen, such as the bistro one-draw and ten-draw results, gets opened and checked through different identifiers in different places. In the bistro recruit screen, the recruit preview button opens the artifact lottery probability frame instead of a recruit preview. I want every frame open, close and is-open check to name frames one consistent way, and the preview button to open the recruit preview.

Right now the bistro recruit code opens, closes and checks frames through GUIFrameTypeIDDef constants: kBistroFrame, kBistroLotteryOneFrame, kBistroLotteryTenFrame and kArtifactLotteryProbabilityFrame. Other callers reach the same frames through FrameResID.UR_BISTROLOTTERY_ONE_ID, GUIPanel.eGUIPanel_BistroLotteryTenFrame, or GlobalType.ART_SYNTHESIS and SCROLL_INFOMATION. Nothing ties these schemes together, so an IsActive guard in one place probably can't be trusted to see a frame opened from another. HandlePreviewRecruit also opens the artifact probability frame, which looks like a wrong-ID mistake that the scattered naming made easy.

I'm moving every call onto a single GUIFrameID enum with one member per frame, such as BistroFrame, BistroLotteryOneFrame, BistroLotteryTenFrame and RecuritPreviewFrame. I could add the missing entries to one of the existing schemes, but none of them fits. GlobalType describes items, not frames. The others are partial and overlap each other. Keeping any of them would leave two names for the same screen.

This file passes the IDs without an int cast, as it did with the old constants, while other call sites cast to int. I still need to check that Active, IsActive and DeActive accept the enum directly, or add a cast. I also need to check that each enum value matches the frame registration the manager uses, so the "already active" guards still hold across files. The false argument to DeActive on the bistro frame and the RuneActiveFrame.Instance.TryActive call after it stay as they are. The remaining users of the old schemes in files I haven't touched yet need converting too. A test should confirm that one-draw and ten-draw results don't reopen an already open frame, and that the preview button opens the recruit preview.